The vertex edit tool has a feature selected on the map. When a user then picks another row of the same layer in the layer attribute table, the geometry property panel's edits should land on the feature picked in the table, not on the one the tool selected earlier. Z values typed into the panel should also be kept when the feature is saved.

The tool keeps its own m_pFeature. It is set when the user clicks on the map, and the store writes back to it. When the attribute table raises an edited-feature change, the tool does not update m_pFeature, so the panel shows one feature while its edits go to another. I plan to override m_CurEditorBus_OnEditedFeatureChanged in the tool. It adopts pNewFeat only when that feature belongs to the tool's own layer's FeatureClass, so a selection made in another layer cannot take over the tool.

The store also runs ValidateGeometry, which probably throws away the Z values. Instead I'll make the geometry Z-aware and simplify it directly, so the Z stays. In the integration test, I pick DF3 on the map, check CurCmdEditedFeature is OID 3, click the row of feature 2 in the grid, and type Z 5 for vertex 0 in the panel. Then I assert that the stored feature 2's first point reads X 38400200 and Z 5.